Swipe detection on touch screens misbehaves. Touch input is polled in FixedUpdate, so touch phases can be missed or seen twice. A touch the OS cancels never resets the swipe state, which blocks the next swipe. Swipes should work reliably, and a cancelled touch should never count as a tap.

Right now the swipe handler reads Input.touches in FixedUpdate. Touch phases are per-frame data, so on physics steps the handler can see a Began or Ended twice, or not at all. Reset and tap logic only runs when the phase is TouchPhase.Ended. If the system cancels a touch, hasSwiped stays true, so the next touch cannot swipe. I'm moving the polling to Update so each frame's phases are read exactly once.

I'm treating Canceled like Ended for the reset. The tap must still require Ended, because a cancelled touch is not a deliberate tap. I'm not adding a separate Canceled branch, because the reset would then be duplicated. The jump-button handler in the other file has the same FixedUpdate polling and Ended-only reset, so it gets the same fix, and its comment changes from "physics step" to "frame". The tests should cover three cases: a cancelled swipe followed by a new touch that swipes again, a cancelled touch that produces no OnTap, and a cancelled swipe that still lets the next swipe press the button.